After formatting a drive from the drives view, the status bar should say how the format ended, for example "Z: was not formatted". Today that message vanishes at once and the user cannot tell what happened. A test should guard this.

The format handler maps the SHFormatDrive result to a sentence such as "{drive} was not formatted" or "{drive} formatted". It calls ShowStatus with that sentence first, then RestoreListFocus, and then, in the drives view, NavigateAsync back to DrivesPath so the drive shows as it is now. The new listing sets its own status text, probably with something like an item count, and that overwrites the format result before anyone reads it. The fix is to move ShowStatus after the navigation call. The comment should say why, so the order is not swapped back later. I still need to check whether NavigateAsync updates the status only after an await; if it does, the later write may still get overwritten.

For the test, I open "::drives", wait for at least two rows, select and focus the row that starts with "Z,", and run the "format" command. Wine's SHFormatDrive formats nothing and returns the "not formatted" code, so the test can assert that the first StatusStrip item reads exactly "Z: was not formatted".